The validation service reports misleading errors. A catch block swallows the exception and returns the error list with nothing in it. The tax-rate and charge/discount range checks both say "Password". The currency-name message states a limit of 12 characters while the check allows 10. Users need messages that name the right field and the true limit, and a caught failure should not look like success.

Near the top of this service, a try/catch catches an Exception and returns `errors` without recording anything. A caller therefore sees an empty list, which reads as "valid", even when something threw. The fix is to add `ex.Message` to the list before returning, so the failure reaches the user the same way as any other validation message. I'm not rethrowing, because the method's contract appears to be "return a list of problems".

The other three problems are copy-paste mistakes in message text. The tax-rate check (`IsInRange(pRate.Rate,0,99999)`) and the price check (`IsInRange(pPrice,0,9999999)`) both say "Password". They should say "Tax rate" and "Charge / discount" and keep their ranges. The currency check uses `HasMaxLength(..., 10)` but says "max 12 chars", so the message should say 10. The conditions themselves stay as they are. A test should assert the exact strings for an out-of-range tax rate, an out-of-range price and an 11-character currency name. It should also check that a thrown exception produces a non-empty list.